After a balloon platform sinks and floats back up, its circular path no longer matches the original one. It restarts from a different spot, and the drift adds up with each sink-and-rise cycle. The platform should resume exactly its original orbit, so level layouts stay reliable.

While `isUp` is set, the platform rises at `startXPos` by `failSpeed*2` per frame until `transform.position.y` is no longer below `startYPos`. At that point the code takes the current position as the new `centerPosition`. It then places the platform at that centre plus `radiusX`/`radiusY`. So the platform jumps up and to the side by the radius, and the orbit is now centred where the start point used to be. Each cycle shifts the centre again. The rise can also overshoot `startYPos` slightly, and that error gets baked into the new centre.

I will rebuild the centre from the stored start coordinates: `startXPos-radiusX`, `startYPos-radiusY`, keeping the current z. The existing line that sets the position to centre plus radius then lands exactly on the start point, and `v` is recomputed from that. This probably matches how the centre is set up at startup, but that relationship still needs checking against the initialisation code. A test should run several sink/rise cycles and assert that both the centre and the resumed position are identical to the original ones.